Logging out does nothing: the logout buttons in the in-game menu and account popup are not wired, and when the account is logged in from another device the player gets no response. Players need a working logout, and a login-override notice before returning to the main menu.

Right now GameManager has Logout and LoginOverride as empty bodies, so nothing closes the socket or leaves the game scene. Logout should call NetworkManager.Connection.CloseConnect and then load the "MainMenu" scene. The same method can then be the click handler for btnDangXuat in both PopupMenu and PopupTaiKhoan, so the two buttons behave the same. That avoids copying the teardown into each popup.

LoginOverride is different. The socket has to close at once so the replaced session stops talking to the server. The player still needs to see why they were kicked, so I show StringConfig.LoginOverride through CanvasNotice. A two-second DOVirtual.DelayedCall then runs Logout. That means CloseConnect gets called a second time, so I need to check that it tolerates an already-closed connection. I also need to check that the notice canvas survives the scene load, or at least lasts until it. A test should pin down three things: either button reaches MainMenu with the connection closed, and on override the notice appears before the scene changes.